The mailing module's source files carry many stale using directives for namespaces they no longer reference. This adds noise, hides real dependencies, and makes the module look coupled to projects it does not use. Strip the unused imports so each file lists only what it actually needs.

This controller imports QuaraNo.Cms.ApiServices, QuaraNo.Cms.Common.Entities.Extensions and QuaraNo.Cms.ApiService.Attributes, and I believe nothing in it resolves against those namespaces any more. The same drift runs through the rest of the mailing module. Entity classes still pull in the old Orm factory, helper, Linq and validator namespaces, and activities and services import calendar, tag, notification and signal namespaces. I'm removing these imports by hand, file by file, and not with a sweeping formatter pass, because that keeps the change limited to imports. Where a file turns out to need System or System.Collections.Generic explicitly, I'll add them rather than rely on something else bringing them in.

The main risk is an extension method. Removing a namespace such as the Entities.Extensions one can quietly stop a call from resolving, or make it resolve to a different overload, so every file still needs a check that it compiles. Behaviour should not change. A small test of the GetAanhef salutation helper in QuaraNo.Cms.Mailing.Common should pin down that this string extension stays reachable and keeps producing the same salutations.